Saving the connection settings to the registry can fail when no driver has been set. The driver entry should always be written, as an empty string when there is no driver, so that saving the configuration never breaks because the driver is missing.

In the method that saves the settings, each value goes through registro.SetValue, and most values are guarded with a "null ? empty : value" check. For INFO_DRIVER, the check tests the Driver property but writes the driver field. If the property returns something non-null while the field is still null, or the property getter does something other than return the field, null gets passed to SetValue. The .NET registry API rejects a null value, so the whole save probably aborts partway through. The fix is to test the same field that is written, driver, so the guard matches the value. I am not changing what Driver returns, because other code may depend on it.

The Senha/senha and CaminhoCertificado/caminhoCertificado lines follow the same mixed pattern and still need a look. A test should save with the driver unset and check that the save finishes and that INFO_DRIVER reads back as an empty string.